Report generation in the security manager can fail while it works out the currency symbol for the configured base currency. On some systems, building a region from certain cultures throws. Reports should load everywhere and still show the right symbol, falling back to "$".

Right now the report base reads the base currency code from the options and walks every specific culture from CultureInfo.GetCultures. For each one it builds a RegionInfo from the culture's LCID, then takes the CurrencySymbol of the first region whose ISOCurrencySymbol matches. If none matches it uses "$". The weak spot is the LCID. Many newer or custom specific cultures report a shared or placeholder LCID rather than a real one, and the RegionInfo(int) constructor probably throws for those. A single bad culture in the enumeration then breaks the whole report.

I plan to build RegionInfo from the culture's Name instead. Specific cultures always carry a region part in their name, so the string constructor should accept every culture this enumeration returns. That keeps the one-line query. I prefer it to wrapping each construction in a try/catch, which would hide the cause and skip valid regions. Matching, the first-match order and the "$" fallback all stay the same.

A test should run this path on a machine whose culture list includes cultures without a real LCID and confirm nothing throws. It should also confirm that a known currency such as EUR still resolves to a symbol, and that an unmatched code yields "$".